Building the engineering-file inventory looks up each file's extension classification twice. The enumeration filter calls Describe once to decide whether a file is supported. CreateFile then calls it again and relies on a null-forgiving unwrap of the result. This is redundant work for every file, and it spreads one decision across two places that could drift apart. I want each file classified exactly once, with no change to the inventory contents, ordering, truncation or hash.

Today the inventory method enumerates files under _root, skipping hidden, system and reparse-point entries. It keeps only those where Describe of the extension is non-null, maps them to a normalized relative path plus FileInfo, sorts by path ordinally, and takes MaxInventoryFiles of them into CreateFile. CreateFile then calls Describe on the same extension again and unwraps it with `!.Value`. That is correct only because the earlier filter guaranteed non-null. It is duplicated work, and the null-forgiving operator quietly encodes a precondition that lives somewhere else.

I'll compute the classification once in the pipeline. First I project each file to its Info and Kind, then filter on Kind being non-null, then carry the unwrapped Kind tuple alongside Path and Info. CreateFile takes the (Format, Strategy, Bool Available) tuple as a parameter and destructures it directly. Once it no longer calls Describe, nothing in the shown body touches instance state, so I can probably make it static. I still need to confirm that nothing else calls CreateFile with the old two-argument signature, and that Describe's return type matches the tuple shape exactly. Sorting still uses only Path, so order, truncation and the hash stay the same. A test should check that the inventory lists the same files with the same format, strategy and skip reasons as before, including unavailable-extractor and oversize cases.